Every scene test class repeats the same setup and helpers. Each creates its own temp save folder, starts the host with a log, resets the engine and deletes the folder on dispose, and several keep their own copies of lookup, item-drop, hover and exception-check helpers. The copies have already drifted; the sea tests' drop does not check that the item stopped. The tests should share one setup and one set of helpers so they stay consistent and are easier to write.

The GameManager tests today implement IDisposable themselves. They create a temp folder named "gm", start GameHost with a throwaway StringWriter, and find the GameManager by tag. Dispose resets EngineLoop and deletes the folder. The grid-following test spawns item 1 through LeanPool by hand, sets its stop height 0.05 below its spawn y, launches it without physics and waits 0.1 seconds. The land, sea and save/load tests each repeat this boilerplate in slightly different forms. I'm pulling the folder, log, host field, disposal and the shared helpers (Named, Gm, Drop, Hover, NoExceptions, card lookup and purchase) into one abstract SceneTest base. The folder name becomes the test type's name. The host stays a settable protected field rather than being started in the base, because the sea tests must write a tree save before starting and the save/load tests start hosts themselves.

For this class, the constructor keeps starting the host but now passes the shared log. It takes Gm from the base, which looks the manager up by name, not by tag. The hand-built spawn becomes Drop(1, 2.5f, 0.5f), which gives the same 0.45 stop height. Drop also asserts that the item has stopped, so this test now fails earlier and more clearly if landing breaks. The existing grid assertions should pass unchanged.